When party leadership changes, the old leader keeps its leader flag, so two or more members can show as leader until the next full party info notification rebuilds the list. Only the new leader should ever be marked as leader, so the party display stays correct.

Right now OnLeaderChange walks m_aFriendPartyData and sets pLeader to 1 on the entry whose pName matches i_Target. It never touches anyone else, so the previous leader still carries pLeader == 1, and the doc comment openly admits this. Anything that reads the list before a full party info rebuild sees several leaders. The fix is to clear pLeader on every member whose name differs from i_Target before the existing loop marks the target.

I clear every non-target member rather than tracking and resetting only the old leader. That also covers lists that already hold more than one stale flag. If i_Target is not in the list, everyone ends up with no leader, which seems better than keeping a stale one. I also update the doc comment. A test should change leaders twice and confirm exactly one member has pLeader == 1.